The menu's challenge modes have no test coverage. Nothing confirms that a normal challenge loads exactly two stages, both from the regular challenge pool. Nothing confirms that the hard challenge stays closed until the Pro purchase is made, and that once unlocked it only loads hard-pool stages. A regression in stage selection or in the purchase gate could ship unnoticed, so these behaviours need to be pinned down.

The existing GameMainTests drive the game through Setup.Menu, Setup.Run and StandIn.Step, then assert on live scene objects. I can use the same pattern for the challenge flow. I start from the menu, call MenuMain.inst.OnClickChallenge and let time run. Then I collect every MonoBehaviour that implements IStage. The test checks that exactly two are present and that each type name belongs to the six regular challenge stages, from StageHitGrid to StagePingPong. Matching on type names avoids depending on which stages the random draw picks. It only requires that the draw stays inside the allowed pool.

For hard mode I go back with GameMain.inst.OnClickBack. Before any purchase, hardModeButton should not be interactable. Calling OnClickHardChallenge anyway should leave the menu in place, which MenuMain.inst still existing confirms. Then I call ShopMenu.SetPurchaseVerPro and MenuMain.inst.SetHardModeState to refresh the button, and click again. Every stage found should then be one of StageSpace, StageGoDown, StageMemory or StageActMan. I leave the hard-mode stage count unasserted, since I haven't checked how many stages it draws. I also don't assume the purchase state is reset between tests; that probably needs a look so this test doesn't leak Pro status into others.